The table row classes in the Shark namespace split each tab-separated row with a verbose four-line array literal, repeated in both the constructor and Init. It makes the parsers noisy to read and review. We want the same splitting written compactly, with identical parsing results.

In this class, the constructor and Init each split the data row into columns on the tab character. They do it by building a new char array that holds only '\t' and passing it to Split. String.Split takes a params char array, so passing the single character directly produces exactly the same array of columns. Empty cells still come through as empty strings, and the column indexes are unchanged. So I can collapse both calls to the one-argument form without any change in behaviour. The early-return path that reads only the Id through Substring and IndexOf stays as it is.

The same pattern appears in the sibling row classes, so I am applying the same edit to each of them for consistency. No call sites or column mappings need to change. A test should confirm that a sample row, including empty cells, parses into the same fields as before.